Amounts typed into the Schedule 13 breakdown dialog and into the pension-split dialogs (lines 6802 and 6804 of the T1032 worksheet) do not reliably stay in the return after the dialog is closed with OK. They should be written to the return's data so that the return and its calculations use them, as other breakdown entries are.

The app opens these breakdowns with GotoForm under the names FS13L1, L6802 and L6804. Each dialog holds a row of text boxes that, on OK, writes into a table of the data cache. For Schedule 13 that is an FS13 table with Line1_1, Line1_2 and L5478_1 columns. The T1032 table is where the pension lines belong. The most likely cause is that the dataset has no FS13 table for the breakdown manager to write to, so the amount has nowhere to go. I am giving TaxDataRep an FS13 table, plus the Alimony table that the slip grid uses. I still need to check how the dialog's manager finds its table and which column each text box feeds.

The pension dialogs only matter when the worksheet says a pension is split or received from the spouse. The test therefore first sets the LSp and LSplit boxes on T1032 to their own names, which is how IsChecked reads a checked box. It then opens each form modally, types into a given text box and clicks OK. It always detaches the window from the engine's static events in a finally block. Afterwards it checks that FS13's L5478_1 reads 4200 and that the first T1032 row holds 1500 in L6802_1 and 300 in L6804_3. This pins down which box maps to which column, not only that something was saved.